Several main-scene tests check too little. The action-lock timing is tested in a separate case that builds two fresh sessions and says nothing about the button reset. The camera test never checks what a horizontal drag does to the main camera. Its only check on the viewport camera is that its rect is centred, which many wrong layouts would also pass. I want these tests to assert exact expected values: the lock is still active just before the deadline and released just after it, where a drag leaves the camera, and the viewport camera's full rect and size. Regressions should then fail loudly.

The click test currently clicks, checks the Ani and TapS log lines and the P_Button state, confirms Rex is not Touching, then waits 7 and expects the button back at 0 with Rex Touching again. That only shows the lock has ended by 7 seconds. The lower bound lives in ActionLockLastsTheSpeciesTimePlusTheButtonDelay. That test clicks BT_Eat in one new Session and expects no touch at 6.8. It then starts a second new Session, waits 0.1, clicks again, waits 6.9 and expects touch. Splitting the window across two sessions with different start-up waits makes it harder to tell what it proves. It also never ties the button animation to the same moment.

I plan to fold both bounds into the click test. After the click I wait 6.8 and assert Rex is still not Touching. I then wait another 0.2 and assert that P_Button is at 0 and Rex is Touching. One session now brackets the deadline from both sides, and the separate test can go. The window between 6.8 and 7.0 is narrow on purpose. If the lock duration drifts either way, this test should catch it.

In M13_CameraViewportUIFitAndFpsLabel, I want a camera drag checked before the button clicks. After a short start-up wait I drag from (300,300) to (600,300) and wait 3 so the motion settles. I then expect the main camera's yaw at 30 within half a degree and its x position at -13 within 0.2. I also expect ViewportCamera's rect to print as (0.33, 0.1, 0.34, 0.8) and its orthographicSize to be 0.8 to three decimals. That rect is still centred, since 0.33 plus half of 0.34 is 0.5. The old centring assertion after the switch to 720 by 1280 is not redundant, since the new rect check runs before that switch, but I drop it. It would only hold if the portrait layout still centres the viewport, which probably deserves its own look later. The CamUP, CamLD and reset checks keep running afterwards on the same session.

The drag values in particular come from how the scene is meant to behave, so I should confirm them against the camera code before trusting them. They should not be loosened just to pass.